Animal damage to the player is inconsistent. Touching the same animal more than once, for example bumping a wolf in level 8 twice, makes the health bar drain faster and faster because each contact piles on more damage. The amount lost per hit also depends on frame rate, so the same encounter hurts differently on different machines. I want contact damage to be steady and predictable: repeated contact with an animal should not multiply the drain, and each damage tick should remove a fixed amount of health no matter how fast the game is running.

In the collision handler, each named animal except boar91 (wolf81, lion81, stag91, rhino91, elephant101 and the others) calls InvokeRepeating on one of decreaseHealth, decreaseHealth2 or decreaseHealth3, starting after 1 second and repeating every 1.0 second. Nothing stops a second call. Each new collision with an animal that is already hurting the player starts another repeating invoke of the same method, so two touches mean two ticks per second, three touches mean three, and so on. The tick bodies also subtract Time.deltaTime * 4f from progress.fillAmount. Inside an invoked callback, deltaTime is just whatever the last frame took, so the damage per tick follows the frame rate and is not a fixed amount.

I'll fix both. Before each InvokeRepeating I'll check IsInvoking for that same method name and only start it if it isn't already running. I considered CancelInvoke followed by a fresh InvokeRepeating instead, but that resets the 1-second delay on every bump, so a player who keeps touching an animal could put off the damage indefinitely. The guard keeps the existing timer running. One consequence is that animals sharing a method no longer stack with each other either. wolf91 and wolf101 both use decreaseHealth, and stag91 and lion101 both use decreaseHealth2. That seems acceptable, but it is a change in behavior.

For the tick, I'll subtract a constant 0.08f in all three methods. That makes the damage independent of frame time. It also means the three methods now do the same amount, so which one an animal triggers matters only for the IsInvoking grouping. The fillAmount == 0 death check stays as it is. It probably still fires because Image clamps fillAmount at zero, but that is worth checking.

The test should pin down the non-stacking. In the level 8 scenario I'll touch wolf81 twice before waiting 5 seconds, and the existing assertion that Health stays between 0.5 and 0.7 must still pass. Before this fix, the doubled ticks would probably push health below that range.